The device plug-in form hard-codes several values that already exist as named constants. The English manual check spells out the file name as a literal, and the loops over digital-input, sun-blind protection and level-compare LonMark objects use bare counts. If a constant changes, these spots silently drift out of sync. Make them follow the shared definitions so each value is kept in one place.

In the help-menu case for English, the code checks for the manual with a literal "\\LanreRa_EN.pdf" appended to Application.StartupPath. It then sets proc.StartInfo.FileName to DOC_FILE_EN. If DOC_FILE_EN is ever renamed, the existence check keeps looking for the old file. The code would then fall back to Italian, or launch a name it never verified. Building the path from Application.StartupPath, "\\" and DOC_FILE_EN makes the check and the launch agree. This probably assumes DOC_FILE_EN holds a bare file name rather than a path, which I still need to confirm. Likewise, the three object-enumeration loops run to 2, 8 and 8. Their comments tie the counts to the DI range and to Index 16–23 and 24–31.

I'll bound the loops with NUM_DI, NUM_SBLND_PROTECTION_OBJ and NUM_LEVEL_COMPARE_OBJ. These constants are probably already used elsewhere for the same ranges. I need to check that they equal 2, 8 and 8 today, so behaviour doesn't change. The fixed position offsets (id+2, id+17, id+25) stay as they are. If the counts later grow, those offsets may need revisiting, but that is outside this task. A test should confirm that each loop visits the same objects as before, and that the English manual still opens when present and falls back when absent.